When effect sounds are turned off in the options, player action animations lose their visual effects as well as their sound. Only the sound should be muted and the effect should still play. Replaying an animation event should also restart its animation cleanly, not run alongside a copy still in progress.

Inside the audio block of the effect-firing code, the check of OptionManager.Instance.IsEnableEffectSound sits inside the branch that has already found a valid audio slot. When the option is off, it returns from the whole method. Everything after that audio block, which probably includes the visual effect spawn, never runs. The comment admits this: with effect sound off, the return skips the visual effect too. I want to fold the option check into the same condition as the audio-array checks instead. Then the sound branch is skipped and execution falls through to the effect code. Slots with no audio behave the same as before. The existing limitation stays: only the first array length is checked, so a short slot array or an empty volume array can still throw.

Separately, the start path resets effFired and calls StartCoroutine("CoAnimation") without stopping an earlier run. A re-trigger can then leave two coroutines firing effects together. Calling StopCoroutine("CoAnimation") first makes each start take over from the last. A test should check that effects still spawn with effect sound off and no clip plays, and that triggering twice quickly leaves only one coroutine running.